The waypoint-building code in FollowVertMid is hard to read. The field `tmpe` has no clear meaning. Each intermediate point is built by writing out the x, y and z components of the segment vector by hand, three times over. The right-side waypoint is also assigned twice in a row with the same value. The code should be cleaned up so it is easy to follow and maintain, and the waypoint positions it produces must stay exactly as they are now.

Today, for each step the code takes the segment from `count1[_Current_Way_P]` to `count1[_Current_Way_P + 1]`. It builds a scaled copy of it in `tmpe` by recomputing the subtraction for each component and dividing each by 4. It adds that plus `_Set_Pos` to the start point to get `_WpointsLeft[_wpStore]`. It then does the same with a factor of 2.25f / 3 for `_WpointsRight[_wpStore]`, and that assignment appears twice. Unity's Vector3 supports division by a scalar and multiplication by a float, so building the vector by component is just noise. Scaling the difference vector directly gives the same numbers: a quarter of the segment for the left point and three quarters for the right. The duplicate assignment writes the same value, so dropping it changes nothing.

I'm renaming `tmpe` to `offset`, since it is the displacement from the start point along the segment. It stays a private field rather than becoming a local variable, to keep the change small. Other code in the class may use it; I still need to check that before deciding whether to narrow its scope. One edge case is the order of float operations. Multiplying by 2.25f and then dividing by 3 matches the old per-component order, so the results should be identical, not just close. A test should feed a known `count1` and `_Set_Pos` and assert that the left and right waypoints sit at one quarter and three quarters of each segment, offset by `_Set_Pos`.